The invoice item picker source service decides which catalog items and price types appear for each invoice type by comparing against bare integers (0 through 7). Nobody reading these switches can tell which invoice is a purchase, a sale, a return, opening goods, a stock issue or a service sale without cross-referencing elsewhere. The same magic numbers are repeated across the tax, batch/expiry, line-kind and invoice form code. I want these comparisons to read by invoice-type meaning, with every type keeping exactly the filtering behaviour it has today, so future edits don't silently pick the wrong number.

Right now the picker service branches on raw integers in three places. One is the bundle price-type choice, where types 1 and 3 get the plain `Czl()` clause. Another is `PriceTypeClause`, which maps 0/2, 6, 1/3, 7 and 4/5 to different UI strings and falls back to `Czl()`. The third is the row filter. There, recipe-composition rows pass only when recipes are included in the catalog and the type is 1 or 3. The later switch keeps general-type or flag-true-or-missing rows for 0/2, flag-true-or-missing rows for 6, a broad set for 1/3, flag-false-or-missing rows for 7, and only general-type rows for 4/5. Unknown types keep every row. None of this is wrong, but the numbers carry no meaning. The same sets appear in the tax check, in the batch allocation and expiry logic, in `ResolvedInvoiceItemBehavior`, and in the invoice form. So a single named vocabulary is worth having.

I'm routing every comparison through named constants on `InvoiceTypePolicy`: Purchase, Sale, PurchaseReturn, SaleReturn, OpeningGoods, StockIssue, ConsumablePurchase and ServiceSale. They have to be compile-time constants for the `case` labels to compile, which a static property or an enum cast at each site wouldn't give me. Keeping the parameter an `int` rather than introducing an enum avoids touching every caller and the stored invoice type values. It's a naming-only change, so each constant must carry exactly the old integer. The mapping I'm relying on is Purchase=0, Sale=1, PurchaseReturn=2, SaleReturn=3, OpeningGoods=4, StockIssue=5, ConsumablePurchase=6, ServiceSale=7. That still needs confirming against the policy definition before anything else.

Some of the existing names and comments elsewhere don't line up with the new vocabulary. The batch code's `isSaleOrRefund` is true for types 2 and 5, which now read as PurchaseReturn and StockIssue. In the form, `lockForReturn` covers OpeningGoods and StockIssue. I'm leaving those variable names and behaviours untouched here. Renaming them would be a separate decision, and I'd rather flag the oddity than change semantics inside a rename. The comments in this file still say "types 1 and 3". They remain accurate, so they can stay.

Tests should pin the existing mapping per type rather than the constants themselves. For each of 0 through 7 plus an unknown value like 99, `PriceTypeClause` should return the same string it does now, for materials and non-materials. The row filter should also give the same keep/drop result for representative rows. That includes recipe rows with and without `includeRecipesInCatalog`, and rows with missing picker columns. A small assertion that the policy constants equal 0–7 guards against a later reorder.